When a user closes the cube, dimension, virtual cube or partitions wizard, the application does not reliably react as though the wizard has ended. The app can stay flagged as "in wizard" and the post-close handling may not run. The same applies to the external data sources view and the Power BI datamart and process-flow views. Every wizard opened from these paths should run its matching close handling when it closes, so the app returns to its normal state.

Each open path works the same way. It logs an INFO_WIZ message, sleeps 100 ms, sets this.App.IsInWizard, sets IsActive on the lazily created wizard view model and calls OpenTab. The comment by the cube wizard says IsInWizard is cleared by the matching closed or exception handler. Handlers such as cubeWizard_WizardClosedEvent, DimensionWizard_WizardClosedEvent, VirtualCubesWizard_WizardClosedEvent and PartitionsWizard_WizardClosedEvent probably exist already. Nothing in these open paths attaches them to WizardClosedEvent, though. So when the wizard raises its close event, nobody may be listening, and the flag stays set.

I will subscribe each handler right before IsActive and OpenTab. Doing it at the open point, and not once in the constructor, suits the Lazy Value pattern: it avoids forcing creation early and works if a handler unsubscribes itself after firing. I still need to check that, because if the handlers do not detach, reopening a wizard would stack duplicate subscriptions and run the close logic more than once. Subscribing before OpenTab means a close raised during opening is not missed. The external data sources, PBI datamart and PBI process-flow open-completed methods need the same subscription.

A test should open each wizard, close it, and check that IsInWizard is cleared. It should also open and close the same wizard twice and check that the handler runs once per close.